When a service with no NBS is selected for an imported NFS-e item, the import screen crashes on a null reference. Such a service should be selectable with the current NBS left as it is. Changing the NBS selection should also refresh the view.

In the setter that handles the service selection, I copy value.Codigo into ItenNFSeRecebidaSelecionada.Servico.Codigo. I then reload the NBS through NBSRepository.InTransaction and FindById(value.NBS.Id). That call assumes value.NBS is never null. A service without an NBS throws before the selection finishes. I'll wrap the reload and the NBSSelecionado assignment in a null check and keep the existing NBS selection unchanged. I'd rather leave it alone than clear it, since clearing could wipe an NBS the user picked. The comment should then say "when set" instead of "requires".

The NBSSelecionado setter writes the code into ItenNFSeRecebidaSelecionada.NBS.Codigo. In the lines I'm editing it never calls OnPropertyChanged, so a combo bound to it probably doesn't follow changes made from code. I'll raise OnPropertyChanged("NBSSelecionado") there. Tests should cover selecting a service with a null NBS (no exception, previous NBS kept) and a service with an NBS (NBSSelecionado updated and the change notification raised).